The onboarding skill test reads and records scores through state calls named for "tests" and "recording", but the onboarding state's API now speaks of suggested skill levels and finishing exercises. The skill test needs to work against that API so onboarding still suggests lead and rhythm levels correctly.

In OnboardingSkillTest the two level properties return this.state.GetLeadTestLevel().Value and GetRhythmTestLevel().Value. When the rhythm exercise ends, the code calls state.RecordRhythmScore() before hiding OnboardingScoreOverlay, because the score comes from the overlay's evaluation calculator. On the lead path it calls state.RecordLeadScore() only if leadStarted is true, then exits main gameplay. The state type's surface is being reworked into GetSuggestedLeadSkillLevel, GetSuggestedRhythmSkillLevel, FinishLeadExercise and FinishRhythmExercise. So this class has to follow those names or it no longer compiles.

I'm keeping the call order and guards exactly as they are. FinishRhythmExercise still has to run before OnboardingScoreOverlay.Hide(). The lead finish stays behind leadStarted, so an unstarted exercise isn't scored. The level getters still use .Value, which means they probably throw if no suggestion exists yet; I need to check that the new getters return the same nullable shape. A test should confirm that finishing each exercise produces a suggested level that these properties expose.